In the key row editor, pressing ordinary keys such as F12 in the key box wrongly ticks the Windows check box, as if a Windows key were held. Only the left or right Windows key should do that, and releasing other keys should not untick it. Also, the sound file picker accepts files that merely contain the install directory text somewhere in their path, such as a sibling folder, and then stores a broken relative path. Only files inside the install directory should be accepted.

The key handlers test for a Windows key with `(e.KeyData & Keys.LWin) == Keys.LWin`, and the same for RWin. LWin and RWin are plain key code values, not modifier flags, so this bitwise test matches any key whose code happens to contain those bits. F12 is one such key, and `KeyData` also carries modifier bits. I will compare `e.KeyCode` for equality with LWin or RWin in both the key-down and key-up paths. A test should press F12 on a row and check that the key code is F12 and Windows stays false, next to the existing F9 with Alt case.

The sound picker uses `FileName.Contains(InstallDir)`. A path like "C:\Kiosk2\a.wav" passes this check for "C:\Kiosk", and `Remove(0, InstallDir.Length)` then leaves "2\a.wav". An empty InstallDir would also pass every path. I will require that the path starts with InstallDir, with any trailing separators trimmed, plus a directory separator. That rules out sibling folders and the empty case. The prefix removal still uses the untrimmed InstallDir length. I need to check what a configured trailing backslash does to the stored path. StartsWith is case-sensitive here, which is worth keeping in mind for paths typed in a different case. Because the check depends on InstallDir, reading it from the registry has to give "" rather than throw when the key is missing. That is why that read is changing to Convert.ToString.